Two failures in the Outlook add-in need fixing. First, when an image download succeeds but saving it to disk fails, the entity tag is still remembered. Later loads then send that tag, receive "not modified", and never fetch the image, so it stays missing for good. Second, an improved search with a selected tag that is not among the user's own tags crashes instead of returning results. The goal is that a failed save is retried on the next load, and that such searches just work.

In the image loader, the code reads the ETag header from the response and stores it in _entityTagStorage for the uri right away, before checking the status or saving anything. If SaveAsset then returns an empty string, for example because a directory is sitting where the file should be written, LoadImage returns empty but the tag stays stored. The next request for that uri then presumably goes out as a conditional request, comes back NotModified, and no file is ever written. So I will record the tag only after SaveAsset returns a non-empty file name. A 304 answer leaves the stored tag unchanged, which is fine. I could clear the tag whenever a save fails instead, but writing it only on success is simpler and cannot leave a stale tag behind.

In ImprovedSearchChannelNodes, each selected tag's CategoryIds gets the TagCategoryIds of the matching entry in the tags list added to it. When no entry matches, the lookup yields null and AddRange throws on it. Falling back to an empty list keeps the tag in the filter and just adds no categories. The foreach over filter?.SelectedTags would still fail on a null filter, but that is a different problem and I am not changing it here.

For tests, I will check the image case by creating a directory at the exact path the file would be saved to, which gives the cache folder, the valid-file-name form of the uri with a distinct query, and ".png". I then assert that LoadImage returns string.Empty, delete the directory, and assert that a second load produces a file that exists. For search, I will select a tag with an id that GetMyTags does not return and assert the call gives a non-null result. The test file also needs the CustomComboBox namespace for TagItem.